On start-up the POS does not behave as a finished app. The title and the second screen get attached to a shell window that is never the one on screen. The saved theme is not applied. The customer display is never positioned or shown. After first-run setup the app carries on in a half-configured state. Settings, setup and the options and order pages fail because the services and pages they need cannot be resolved.

Start-up should do the following. Show the real shell maximised on the first monitor, with its title and theme. Show the customer display on the secondary monitor. After the setup dialog, close the app so the new POS takes effect on the next start. Make every page and service the screens ask for available.

Today OnInitialized calls Container.Resolve<ShellWindow>(). That resolves a fresh ShellWindow, not the MainWindow that Prism built from CreateShell and is about to show. So the Title and the dualScreen reference are set on an instance nobody sees. I will cast MainWindow to ShellWindow instead. On that same window I initialise the theme through IThemeSelectorService before anything is drawn. The dual window is resolved but never shown. So I maximise the shell to the first monitor before base.OnInitialized shows it. After that I maximise the dual window to the secondary monitor and call Show on it. How FormHelper copes with a machine that has only one monitor still needs a look.

The first-run path awaits the "SetupDialog" dialog and then just returns. Two things are wrong here. PosSetup is registered with plain Register, not as a dialog under that name, so the dialog service probably cannot find it. And returning leaves a running app with no usable shell content. I will register PosSetup with RegisterDialog under "SetupDialog". After the dialog closes I call Current.Shutdown(), because the new POS only takes effect from the next start. Re-running initialisation in-process would be the alternative, but it is riskier than a clean restart.

RegisterTypes is missing what the view models now reach for. SettingsViewModel and SetupViewModel resolve through the static RegisterIoc.Container, so I assign it at the top of RegisterTypes. I believe Prism's Container is already available by then, but I should confirm it. I register the following:
- IThemeSelectorService as a singleton, so the theme chosen in settings is the one initialised at start-up.
- ISystemService, IApplicationInfoService and ISetupService.
- An AppConfig instance bound from appsettings.json next to the executable. If the section is missing, Get returns null despite the null-forgiving operator, so the file must be copied to the output.
- Navigation for SetupOptionPage and OrderPage. SetupViewModel navigates by PageName, and the seeded setups include "SetupOptionPage".

DevelopHub becomes a singleton so only one hub instance runs.

Tests should build a container and set RegisterIoc.Container, register SetupService, and navigate SetupViewModel. They should check that the three seeded setups appear in order and that the first is selected with its details. They should also cover saving the store and adding a menu item through the data layer. The window placement and the shutdown path depend on the real UI and are best checked by hand.